When a stored extra service (Extraleistung) is marked as always valid (bDurchgehendGueltig), its calendar comes up with every day inactive. That is the opposite of what the flag means, and the comment above the branch wrongly claims these days come out active. Such a service should show every day active in the calendar, while stored services without the flag keep showing their saved days and new services still start with every day inactive. The same fault and the same expected behaviour apply to short stays, gifts, early-booking/last-minute, hot deals and company discounts.

Today the calendar loader reads the stored daily rows only when ExtraleistungId is set and bDurchgehendGueltig is false. Every other case, including a stored service marked as always valid, goes to the branch commented "kein guid oder durchgehende gueltigkeit". That branch generates days from today through two years ahead and calls Add_Aktiv with a hard-coded false. So an always-valid service is drawn with every day switched off. The comment says it should be every day active, but nothing in the code does that.

The simplest fix would be to pass the flag instead of false in the generated branch. That is not enough on its own, because it would still route stored always-valid services around their own data. I would rather have every stored service go through the database read. The always-valid flag then overrides each day as bDurchgehendGueltig OR the stored TAGnnn value. Stored and always-valid services then build their calendar from the same rows and the same year range, and the flag only changes which days are active. The else branch becomes the new-service path only. I still pass the flag there instead of false. A new service is probably not flagged yet, so its days stay inactive, but if the flag is already set the generated days match its meaning. Both the comment and the "kein guid" note need rewording to match.

There is an edge case to check. If a stored always-valid service has no rows for some year in the range, the read branch produces nothing for that year. Previously the generated branch always covered the full range. I need to look at how the read branch handles missing years before relying on it. The same pattern lives in the Kurzzeit, Geschenk, Fruehbucher/LastMinute, HotDeal and Firmen loaders, and each gets the identical three edits. In the Fruehbucher/LastMinute loader the read path uses Fruehbucher_LastMinute_Temp and the fill uses FruehbucherLastminute_Temp. I need to confirm both refer to the object whose flag is meant.

A test should cover four cases. A stored service with bDurchgehendGueltig set shows every loaded day active, even where its TAGnnn columns are false. A stored service without the flag reproduces its stored values exactly. A new service with an empty id yields the generated range with every day inactive. A new service with the flag set yields every generated day active.